Loading the system settings XML can leave the file open. If deserialization throws, the catch block takes over and the reader is never closed, so the file can stay locked until the garbage collector runs. Later saves or reloads of the same file may then fail. The file handle should always be released, whether loading succeeds or fails.

Right now the SYSTEMFILE loader builds a StreamReader with UTF-8 without BOM, passes it to XmlSerializer.Deserialize, and then calls sr.Close(). All of this sits inside a try whose catch swallows the exception. If Deserialize throws, for example on malformed or truncated XML, control jumps to the catch and Close is never reached. The handle leaks until finalization, and a write to the same path soon after could fail. I'll wrap the reader in a using block so disposal happens on every path. Closing in the catch or adding a finally would also work, but using is shorter and cannot be skipped by a return added later.

I'm leaving the explicit Close inside the block. Disposing an already-closed reader is harmless. The SYNCFILE and SERIAL_PARA_FILE loaders have the same pattern and need the same fix. A test should feed a malformed file, let the catch handle it, and then check that the same path can be opened for writing right away.